In the interest (Úrok) and Splátky edit forms, the automatic recalculation stops once the user moves to another record with Rôzne > Dopredu. After that move the caption reads "[Úrok-oprava]  Veta:n/m" or "[Splátky-oprava]  Veta:n/m". Typing an amount, dates and a rate then no longer produces the day count and the interest. Typing instalments no longer updates the total. Users who page through records and edit them get stale figures. The forms should keep computing on every record, whatever position suffix the caption carries.

UrokOkno decides whether to unlock the row amounts and recalculate by testing `Caption == "[Úrok-oprava]"`. SplatkyOkno does the same with `this.Caption == "[Splátky-oprava]"` before it sets BolaZmena and calls PrepocetSplatok. Both are exact string comparisons. StavRiadok appends " Veta:n/m" to the caption when the form steps through records. After Dopredu the strings no longer match, so UrokOkno falls through to the branch that only refreshes the euro values, and SplatkyOkno stops recalculating the sum.

The fix I want is to compare the way X#'s `=` on strings does. That means switching both checks to `__Usual.__InexactEquals`, which holds when the caption begins with the literal. I considered two other routes. Stripping the suffix before comparing, or keeping a mode flag instead of reading the caption, would also work. The prefix test is the smallest change, though, and the codebase already uses `__InexactEquals` elsewhere for exactly this kind of check. One edge case: a caption of just "[Úrok-oprava]" still matches, so forms that never move keep working. Plain "[Úrok]" or other captions still fail the test, so the euro-only path for non-edit windows is unchanged. I should also search the project for other exact comparisons against these captions that StavRiadok could break, but that still needs a look.

The test should walk the real path a user takes. For Úrok: open "Pom urok" and add a row via Nová veta and OK so there is something to edit. Pick the first row, open Oprava, press Dopredu, and assert the caption contains "Veta:". Then type ODL1 = 1000, DATOD1 = 01.03.2026, DATODL1 = 31.03.2026 and UPERC1 = 0.05. DayCount1Edit should show 31 and UROK1 should be 15.5.

For Splátky I need two plans so that Dopredu actually lands somewhere. I will insert them with generate_series under a payer number unlikely to collide with other tests (14001), with all instalment fields zeroed. Then open "Pom splatky", edit, press Dopredu, and type POCET 2, SPL1 30 and SPL2 12.5. SUMA should come out at 42.5.